The test that counts directory objects for an organization and its sub-OU next to an Exchange organization builds its own setup and teardown inline. It creates a directory role, an Active Directory organization, and a sub-OU through the API, and afterwards deletes the organizations and removes the role. The sub-OU sync test in the organizations tests does the same work almost line for line. Both tests should share one way of getting this fixture, so that setup and cleanup stay consistent and a fix in one place covers both tests.

Today Directory_objects_are_counted_for_an_organization_and_its_sub_OU_beside_an_Exchange_organization creates a role with OrganizationsTests.DirectoryRole inside a UnitOfWorkScope. It posts a new organization with a random "cnt" name and posts a sub-OU named with an "s" suffix. It looks up the sub-OU's id as the first Organization whose ParentId is the new org. Then, in a finally block, it deletes every child and the org itself and calls SkypeTests.RemoveRole. Sub_OU_sync_counts_its_own_objects_and_records_its_sync_date repeats all of this with a "sy" prefix, except that it does not check the sub-OU post's status.

I am moving that scaffolding into an internal static OrganizationsTests.WithSubOu(prefix, job). It hands the job the name, the org id and the sub id, and it keeps the same try/finally cleanup. A callback fits better than separate create and delete helpers, because the teardown has to run even when the assertions inside the job throw. Wrapping the job in the helper's finally gives that for free, and no caller can forget it. Keeping the prefix as a parameter keeps the two tests' organization names distinguishable. The helper asserts Created on the sub-OU post. My test already expected that, and the sync test gains the check. The helper uses Assert.Equal on StatusCode directly because it lives in the other class and calls ServersAreaTests.Send.

In this file the body reduces to a WithSubOu("cnt", ...) lambda. It holds the user post on the sub, the group post on the org, the sync-adobject-count run, and the two Contains assertions on the message. Those assertions keep pinning "name: 1 user(s), 1 group(s)" and "names: 1 user(s), 0 group(s)". NewOrganization stays outside the call.